The shop-closed check compares the shop's close time against the device's local clock. A player with a wrong or changed device clock can keep a closed shop open, or see an open one as closed. The check should follow server time instead.

In ShopStreetWnd, after the first alert branch, the window decides whether the shop has closed by testing GData.PlayerParams.m_DBShopFlag.lCloseTime against DateTime.Now.Ticks. If the close time is earlier, it shows the 3702/3701 string through a fresh AlertWnd. The close time comes from the server, but "now" comes from the device. So the result drifts with the device clock, its time zone, or any manual change to it. MainScreen runs the same comparison before it opens the shop, and it has to change the same way, or the two entry points will disagree.

I'll swap the local clock for GData.PlayerParams.GetServerTimeTicks() at both places. The strict less-than stays as it is, so the edge case at exactly the close tick is unchanged. I have not checked that GetServerTimeTicks returns ticks on the same scale as lCloseTime (DateTime ticks, and the same time zone), so that still needs a look. A test should set the device clock past or before the server close time and confirm that only server time decides whether the alert appears.